When building a typical view throws while a document is opening, the designer form still opens, with a half-initialised viewer and document list. Instead, a failed open should leave no designer showing, resume document sorting, close the progress dialog and let the error reach the caller.

Right now the code that sets fTypicalViewer and calls fTypicalDocuments.InitDisplay sits in a try whose finally block always assigns fDocument and calls ShowDesignerForm. An exception from building a view therefore still opens the designer on state that was never fully built, and the exception comes out after that. The comment in the finally says this is on purpose, but it means the user works in a broken designer. I want the success path and the failure path kept apart. A catch that rethrows does that, and the designer-opening code can move after the try so it only runs on success.

On failure I call BusinessServices.Document.EndSort and DialogProgress.CloseForm before rethrowing. That way sorting does not stay suspended and the progress form does not stay open. I still need to check that the success path, probably ShowDesignerForm or the form's own handlers, ends the sort and closes the progress form, so neither happens twice. I also need to check that EndSort is safe to call if the exception came before the sort began. fDocument is still set before ShowDesignerForm because the form's handlers read it. A test should make view building throw and then check that the exception propagates, fDocument is unchanged, no designer is shown, EndSort was called and the progress form is closed.